The Gun Control form is missing several behaviours that the rest of the workflow already counts on. Operator log lines do not appear in its status box. After a shot in automated mode, the next gun check and arm do not follow. An armed gun shows no countdown and is never aborted when the armed time runs out. With Warrior stop depth on, Enable Fire is not limited to the gun's stop-depth range. The form can also be closed while a sequence is still reporting to it. All of this needs to work, and the form must not close mid-operation.

Other parts of this form already rely on state that this part does not provide. The arm-end handler stores the armed switch id and state id after a pass, and it reads and clears an attach-requested flag. The Enable Fire handler compares the active node's Id against the stored armed switch id and calls SelectGunCtl_RdoB_None. This part holds only fields such as armCompleted, warriorStopDepthActive and lastUpdateTime. It has no armed-switch fields and none of the timer, log or closing handlers those paths expect. So I need to add the three fields and the small helpers, and write the event handlers here.

The operator log is written from sequence threads. I will marshal it with BeginInvoke rather than Invoke, so a sequence thread writing a log line never blocks waiting on the UI thread. Disabling the fire lamp is different. It happens while the sequence is in its end steps, and I want the lamp off before the sequence carries on, so a blocking Invoke is the right choice there.

For automation, the obvious approach is to start the next gun check or the next arm directly from the previous end handler. That fails because the check's thread is still finishing when its end handler runs, so the session still reports an operation in progress. Instead I use two timers. The automation timer waits until the session's IsOperationInProgress flag clears and then runs the gun check. After a complete check, StartStatePolling starts the poll timer, which likewise waits for the session to go idle and then clicks Arm. Each timer stops itself before acting, so it fires the action only once.

The depth timer does three jobs. It shows the Warrior depth converted to the user's unit. It gates Enable Fire when stop depth is enabled and the gun is armed, which I take to mean Phase4, Phase5 or Phase9. Phase9 is left out of the gating, because there a release tool is still waiting for Enable Release rather than firing. The in-range test compares the absolute difference from the selected tool's StopDepth with DeltaWarriorDepthInInches. SelectedToolNumber is 1-based, so the index is that number minus one. I only switch the fire relay and button when the range result differs from leftLamp.IsClickable, so the hardware is not rewritten on every tick. The timer also counts down ArmTimeoutSec from lastUpdateTime, logs the expiry and aborts when the count reaches zero or below. It stops itself once nothing is armed and the depth box is hidden.

For closing, I cancel the close while the session has an operation in progress, because the running sequence still reports to this form and Abort is the way to end it. Once the form is idle, closing stops all three timers, unsubscribes from Logger.OperatorLogDone so no late callbacks arrive, and raises the finished handlers so the main window unlocks. The error simulator is owned by the form and so closes with it. Its button stays disabled while one is open, and the close callback clears the reference and reapplies the form state.

Tests should cover these points. A close attempt during an operation is cancelled. Log text raised on a worker thread ends up in the status box. The poll and automation timers do nothing while the session is busy and act exactly once after it goes idle. Moving the depth into and out of the stop-depth window toggles Enable Fire in Phase4 and Phase5 but not in Phase9. Reaching the armed timeout triggers the abort path.